The server types tree gives no structured picture of which object types sit under which. There is nothing that says "a server holds databases, a database holds schemas, a schema holds tables". Nor is there a list of the data type kinds. Dialects need one place to describe that containment and to look up a type by its path from the server down, so that containment questions are answered the same way everywhere.

Today ServerTypesTree only exposes bit-mask properties such as TableSourceTypes, and it has no tree of its own. I want a lazily built root node, of type DbObjectType.Server, held as TypesTreeNode, which nests through collection initializers. A dialect subclass overrides InitializeRoot to describe its own hierarchy, and the base returns a bare server node. I build it lazily because a virtual method should not be called from the constructor, where subclass fields might not be ready yet. The data type kinds get the same treatment through an overridable GetDataTypes, which defaults to an empty list. I drop null entries so that a subclass can return optional kinds conditionally.

A protected FindNode walks from Root along a path of types. At each level it takes the first child whose Type equals the step, and it returns null as soon as a step has no match. An empty path yields Root itself. The match is by exact equality, so a node whose Type is a mask only matches that same mask. Tests should cover an empty path, a full path, a missing step, and that Root and DataTypes are each built once and cached.